The Multimedia tests only check photos and referral letters in the document list. ECGs, DICOM studies and the "More" action are not covered, so a regression in how these open would go unnoticed. I want the test suite to confirm three things. The "Deze maand" group lists a rest ECG and a CT thorax study after the existing items. Opening the ECG shows one measurements region per printed page. Opening the CT study shows its metadata, its two series and its single key image. "More" should show every remaining document in the group, in order.

The existing Multimedia tests drive the app through `_app.Do` and inspect the shown view model via `Shown()`. For the "Deze maand" group the screen assertion currently expects exactly Wondfoto at [7] and Verwijsbrief at [8]. The only view-model-level test opens a PDF and checks `DocumentPdfViewModel` with a `SingleDocumentRegionViewModel` region. The ECG viewer, the DICOM viewer and the "show more" list have no coverage. The test data probably needs to include a Rust-ECG and a CT thorax document in that group for these paths to be exercised. I still need to confirm that the fake backend supplies them, along with an older photo ("Oudere foto") behind "More".

Once those documents are in the group, the screen text assertion has to grow. It should expect [9] Rust-ECG and [10] CT thorax right after Verwijsbrief. I keep it a substring match, the same way the existing assertion works, so unrelated screen content doesn't make it brittle.

For the new tests I follow the pattern of the PDF test. I call `Documents()`, tap the item by its label, wait, then assert on the view model type. For the ECG I use `Assert.Single` on `EcgRegions`. The fixture should have exactly one printed page, so a test that only checked the region type could miss duplicated regions. For DICOM I check three things. The `MetaDataRegion` holds a `MetaDataDocumentViewModel`. `Series` maps to "Serie 1", "Serie 2" in order. `PreferredImages` contains a single "Key image".

The `Series`, `PreferredImages` and `Documents` collections hold items that I cast to `MultimediaObject` to read `DocumentId`. That needs a using for the Multimedia models namespace and for System.Linq. A direct cast is fine here because a wrong element type should fail the test loudly. For "More" I assert the full ordered list of document ids. That covers both that the remaining "Oudere foto" is added and that the existing items keep their order. A set comparison would miss ordering bugs.